The document edit form is hard to maintain because the shared helpers it calls have unclear short names. Progress updates, permission checks, message box titles, error reporting, audit writing, value conversion, the batch record writer and the amount calculator all sit behind opaque identifiers. Reading the save and grid-edit logic means looking up each helper to learn what it does. The calls into these shared helpers should read by purpose, here and in the other forms that use them. The form's behaviour, including save order, progress steps and messages, must stay exactly as it is.

SaveRecord checks permission on the form's formatter, sets progress to 0, loads records and may stop on a result of 2, and asks for confirmation. It then either finishes a New record locally or builds a RecordWriter3 batch for Edit and Delete. That batch resets the writer, queues the document, ledger entries, amount records and ledger lines, binds a footer statement and a header statement to the document number, and executes. A return of 0 means success, which writes an audit entry when the form is not closing. Progress is set to 30, 50, 60, 80 and 100 along the way. Every one of these steps goes through names like awcd, ojc, ojd, ojf, qbz and aayf, and the row-level code uses awcr, awct, ure and urd. Nothing is wrong with the behaviour. The problem is that the names do not say what the helpers do.

I will give the helpers descriptive names and update every call site. The calls become ValueConverter.SetProgress, ToText, ToDecimal, RenumberRows, GetMaxLineNumber, HideProgress, SetActivity and GetMachineName. The writer gets Reset, Begin, SetSql, SetValue, AddWhere, EndCommand, Run and Execute. The others are CheckPermission, ErrorReporter.Show, NoOpHelper.WriteAudit, CalculateDiscountAmount, ConvertToBaseQuantity and ClearImportLinks. Adding wrapper methods alongside the old names would leave two names for each operation and would not help readers. A straight rename of the declarations and their callers keeps a single vocabulary.

Overloads need care. On RecordWriter3, ojc stands for six different things depending on its arguments. The overload taking a BatchAction and SQL text begins a command. The one taking a BatchAction alone begins a query. The four-string one adds a where clause. The out-string one executes the batch, and the ref DataTable one runs a query. ojd is both the parameterless reset and a key/value setter. So the overloads get different names, and I cannot do a blind text replace. The same goes for amountCalculator.urf. Elsewhere its four-argument form computes a cost price and becomes GetCostPrice. The five-argument form here that takes a ref writer does something else, so it keeps its current name until I have looked at it properly.

Properties change as well. AppInfo.ahln and AppInfo.ahlr both become Title. I need to confirm they really hold the same value before merging them, or message box captions and the audit entry could change. PermissionChecker.heh becomes ChildSettings, AppSettings.aogx becomes OfficeCode, and UiHelper.arsc becomes LocalizedText02. Names like AppSettings.aoik, aohd, aohf, documentWriter.ajzj and dialog.asgz stay as they are for now. StringTable.ains is untouched, and its ids are passed through unchanged.

Other forms call the same helpers, so they need the same renames in the same change or the build breaks. DocumentEditorForm uses the data gateway's aocl overloads, which become SetSql, AddParameter and Query. DateFilterForm uses CheckPermission, SelectWhere, ToDecimal and Title. AccrualForm2 uses GetCostPrice and ToText. I will let the compiler find any remaining callers.

Behaviour should not change, so tests should pin the observable sequence. A successful Edit save should still queue the footer command before the header command, each bound to the document number and closed. Execute should still return 0 on success and trigger the audit write only when the form is not closing. A failed batch should still report through ErrorReporter.Show and leave the mode unchanged. Progress should still climb 0, 30, 50, 60, 80 and 100. Discount and base-quantity calculations on grid edits should give the same values for the same inputs.